In the 2Game free-roam world, the car has no way to drive back to the garage, the car store or the workshops. Nothing in the built scene takes the player there. Driving into each of these places should load its scene: the main menu garage, the car store, or the matching workshop. On return, the car should reappear at that place's spawn point. Without this, free roam is a dead end and the loop between the world and the menus can't be exercised or tested.

The scene builders for 2Game currently wire up challenges and UI, but no trigger objects stand in the world for the points of interest. The game's own GoToSceneInGame component does the job: a trigger collider that loads a MainScene and records a spawnPointReference. The POIGarage, POICarStore and POIWorkshop components probably tell the target scene which POI it came from, such as the workshop id. So each door needs a root object holding a trigger BoxCollider, the POI component with its poiInfo set, and GoToSceneInGame with a child "spawnPoint" transform placed at the POI's spawnPoint. I'm reading positions from ManagerPOIInfo.poisMap rather than hardcoding them, so doors line up with the blips. Garage and workshop info come from that map. The car store info doesn't seem to come from poisMap, so I'm constructing a POICarStoreInfo by hand with id "POI_CAR_STORE" at (0,0,-200) and spawn point (0,0,-190). That placement is a guess that should be checked. Workshops loop over every entry, named DoorWorkshop1 onward. The builder runs at Order 80, presumably after the POI manager exists.

A test should enter DoorWorkshop2 and check that 4Workshop loads with poisWorkshop.id equal to POI_WORKSHOP_2. After GoTo2Game, the car should sit at (-200,0,10). Entering DoorGarage should load 1MainMenu with goToTierView set. This likely needs an "enter" command in the test harness and a fix to the main-menu UIRootController's _lastUIRoot.